In CalvesSortGame, a few local variables have vague names that hide what they hold. The position the calf moves to and the shuffled list of cow variants are called `temp` and `array`. Rename them so the code reads on its own. This is a readability cleanup only, and gameplay behaviour must stay exactly the same. A similar naming pass is happening in other mini-game scripts.

When the right cow is chosen, the handler builds a Vector3 `temp` that sits `upDistance` below that cow. It then tweens the calf there with DOMove over `upTimer`, using linear easing. Elsewhere, the setup code fills an int array called `array` with the correct calf type from `vealPrefabTypeRandomnes.randomRule.getLastBlock()` and two picks from `cowsTypeRandomnes.getRandom()`. It shuffles the array with ArrayUtils.randomize and assigns each entry to `cows[i]` through setCurrentChildIndex. Neither name says what the value means, so a reader has to follow the data flow to find out. I'll rename them to `targetPosition` and `cowTypes`. Both are locals, so nothing outside their own blocks refers to them.

I could pull these into helper methods or fields, but that widens the change for no gain. A plain rename keeps the behaviour the same and is easy to review. I have to update every use: the DOMove argument, the `ref` passed to randomize, the loop bound `cowTypes.Length`, and the indexing. There is nothing new to test. The existing behaviour still applies: the calf ends 0.5 units below the target, and only the first three cows get a shuffled type.